The method that finds the tree element showing a given CompositeModel carries its own hand-written recursive walk of the visual tree, duplicating traversal logic the control already has elsewhere. It should reuse the shared traversal so lookups behave consistently and the code is shorter, while still returning the first matching element or null.

Today GetLocalItemForModel returns null for a null root. It then checks whether the root's own DataContext is a LocalTreeItemVM whose Model equals refModel. If not, it recurses through VisualTreeHelper children in order. Each child is cast to FrameworkElement, so a child that is not a FrameworkElement becomes null and its whole subtree is skipped. I want to replace this with the existing generic FindVisualChildren<FrameworkElement> enumeration followed by FirstOrDefault, using the same DataContext/Model test. That keeps one traversal implementation instead of two.

The semantics need checking against that helper. I still need to confirm that it enumerates depth-first in child order, so the "first" match is unchanged. I also need to know whether it yields the root itself; I'm documenting the method as searching descendants, which probably means the root is no longer tested. Other points to check are how it handles a null root and whether it descends through non-FrameworkElement visuals, which the old code skipped. System.Linq must be imported for FirstOrDefault. A test should pin down that a nested matching item is found, that the earlier of two matches wins, and that null comes back when nothing matches.